In the win-chance popup, tapping "buy" quickly several times, or getting the ad-complete callback more than once, can grant the bonus lives (and debit the wallet) more than once before the popup closes. Each popup should give its reward and charge at most once.

Both the purchase handler and OnAdComplete start with an early return when `complete` is true. But `complete` is probably only set inside Complete(), which runs from a Delay.DelayCallTo callback 0.4 seconds later. During that window a second call passes the guard, calls gameplay.LastChance again and schedules a second wallet.Debit. So the guard does nothing at the moment it matters. I will set `complete = true` right after the guard in both paths, so any repeat call returns before granting anything.

That raises a problem with the delayed callbacks. If Complete() also checks or sets `complete`, it may now skip its work. So the callbacks will just call visibility.Hide() after setting `positive`. Whatever Complete() did beyond hiding, such as reporting the result, then has to run from the hide path, and I need to check that wiring. A test should fire the purchase twice within 0.4 seconds and assert one LastChance call and one debit, and do the same for the ad path.